The confirm phone number page starts a one-second countdown timer that keeps firing after the user leaves the page. Nothing stops it, so it keeps updating and re-rendering a component that is gone, wasting resources and risking errors. The timer should stop and be released when the page is torn down.

Right now the timer is created as a local variable inside the method that starts the countdown. Its Elapsed handler decrements Secound while it is above 0 and otherwise leaves it clamped there. The comment itself says the timer stays running for the page's lifetime and keeps re-rendering after reaching zero. Because the only reference is local, nothing can stop it when Blazor removes the component. The handler captures the component, so it keeps firing, and the component cannot be collected.

I'll make the timer a field and have ConfirmPhoneNumber implement IDisposable. Dispose will stop the timer and then dispose it. Blazor calls Dispose on teardown, so this is the natural hook, and it is simpler than tracking navigation events. I'll use null-conditional calls because the page can be disposed before the timer is ever created. A test should check that disposing the component before the timer starts does not throw, and that after dispose no more Elapsed callbacks run.